The test FilePerDatabaseInSubfoldersWithTimeStampOrTemplate in the maintenance plan tests mixes two concerns. One is the native timestamp-suffixed file name for a LiteSpeedBackupTask. The other is the LiteSpeed backup file template behaviour. Narrow this test so it covers only the timestamp-suffix case, and give it a name that says so. Then a failure points clearly at one feature.

Right now the test builds a LiteSpeedBackupTask for "Sales" with an auto folder path of %DEFAULTDIR%\%SERVER%, a ".full" extension and a "yy-M-d" timestamp suffix. It asserts that the @file declaration uses FORMAT(@now, N'yy-M-d', N'en-US'). It then goes on to turn on LiteSpeedEnabled and checks that UseBackupFileFormat becomes true. After that it runs through several BackupFileTemplate values: the default "_Full_" timestamp, "%D_%j_%W_%%.%T" with its dayofyear and week-number expressions, and "%D_%T.%EXT%". Those template assertions test a separate feature, and they depend on long, brittle SQL text. A change in the template expansion would make a test about timestamps fail, and the name "OrTemplate" shows the test already tries to cover two things.

I plan to rename the method to FilePerDatabaseInSubfoldersWithTimeStamp and stop it after the first Contains assertion. That assertion pins the subfolder path C:\Backup\SQLHOST\Sales\, the Sales_backup_ prefix, the yy-M-d FORMAT call and the .full extension. I could keep the template checks inside this method under a different name, but that would not fix the mixing. Dropping them does lose coverage of template expansion, %j and %W handling, the literal %% and %EXT%. I still need to check whether other tests cover those. If they don't, they probably belong in their own template-focused test rather than here.